When a timed test request runs through the test framework, the result it builds (runs completed, success rate, the value the action returned) is thrown away. Callers, such as a catalog parse benchmark, need to read that result from the request afterwards, to check what the parse produced and how many runs finished.

ExecuteTest builds a result, sets numberOfRunsCompleted, and computes successRate as completed divided by testRequest.numberOfTimes. Then it stops the timer and logs how long it took. The result object never leaves the method, so nothing outside can inspect it. As the comment there says, zero runs give 0 divided by 0. That is existing behaviour I am not touching. The simplest fix is to assign the result to testRequest.testResult right after the success rate is computed. The request already travels through the call, so this is better than changing the return type of ExecuteTest and every caller.

The test serializes a one-item ProductVO list with ZeroFormatter, base64-encodes it, and runs a CatalogTestRequest three times with a parse delegate. It should pin down three things: testResult is a CatalogTestResult, numberOfRunsCompleted equals 3, and the parsed value carries the name "Gems". I still need to check how CatalogTestRequest exposes testResult and what type that property has.